The customize-screen test only proves that the horse choice reaches the level. Helmet and lance choices are never checked on the way from the save into the level, and the lance step taps left, which proves little. One other customize test also never checks that no errors were logged. I want these choices, and a clean error log, pinned down by the tests.

Right now the flow test unlocks horses 1 and 2, selects horse 2, adds 150 coins and opens Customize. It then taps HorseIconLeft and LanceIconLeft, expects both strips at index 0, loads the level and checks only the horse's animator controller. With nothing but the default lance available, tapping left probably changes nothing, so the lance assertion says little. I'll unlock lance 1 and helmet 3 and select helmet 3 before Customize opens. Then I tap LanceIconRight and assert PlayerSave.GetCurrentLance() is 1. I check the saved value rather than the strip's selected index because the level most likely reads the save, not the strip.

After loading the level I add two checks. The "dude" Animator should use RuntimeAnimatorController3, which shows that helmet 3 probably picks the rider's controller. The "Lance1" SpriteRenderer should show Sprite1. The horse check for RuntimeAnimatorController0 stays, and so does the existing Engine.Errors check at the end. The test that ends by checking the 300HorseIcon, 300LanceIcon and HorseIconUnlock badges are hidden has no error check, so I'll add Assert.Empty(Engine.Errors) there too. How helmet indices map to controller names still needs a look in the level setup code before I rely on it.